The generated protobuf message types, such as CSVCMsg_TempEntities, sit inside project-specific namespaces like Sharp.Shared.Protobufs and Sharp.Shared.GameEntitySchema. They should live in the global namespace so consumers and other generated code can reference them without project-specific qualification.

Right now CSVCMsg_TempEntities is declared inside the block-scoped namespace Sharp.Shared.Protobufs. Its Descriptor getter reaches the file descriptor through the fully qualified global::Sharp.Shared.Protobufs.NetmessagesReflection and takes MessageTypes[33]. Other generated files declare the file-scoped namespace Sharp.Shared.GameEntitySchema. I want all of these types in the global namespace. That means removing the namespace wrapper here and its closing brace at the end of the file. I'll leave the inner indentation alone, since it does no harm and keeps the change small. For the file-scoped files, I only drop the namespace line.

Once the namespace is gone, the Descriptor reference has to become global::NetmessagesReflection. That only resolves if the NetmessagesReflection class moves to the global namespace in the same pass, so its file needs checking. Every other generated message that names the old namespace needs the same fix. So do any using directives for Sharp.Shared.Protobufs or Sharp.Shared.GameEntitySchema elsewhere in the project, because they stop resolving once nothing declares those namespaces. Hand-written code may also clash with these names in the global namespace, which still needs a look. A test should check that the parsers still round-trip and that the descriptor index still matches the message's full name.